The badges code and the RpgData music setter still carry "Mended:" notes that recount past fixes instead of explaining current behaviour. They read like a changelog and clutter the code. Please remove them without changing what the badges or the music setting do.

The kill-badge check already tests both `missionType` and an exact `RpgData.TotalKilled` value. The existing comment above it explains why exact equality matters, and that comment describes current behaviour, so I keep it. The "Mended:" note under it only recounts why the type check was added. It says RpgData raises the event once per kill mission, but I don't state that as fact here. In the same way, the `SECOND_FLOOR` case already returns `IsHomeElementUnderConstruction(HomeItemType.ISLAND_BRIDGE_SECOND_FLOOR)`, which is clear without a note about the skeleton mix-up. The music setter in RpgData already guards `OnMusicChanged` with a null check, so its note can go as well.

I could rewrite these notes into explanations of behaviour instead of deleting them. But the kill case is covered by the comment that stays, and the other two are plain from the code. Only comments change, so logic is untouched. A test that each kill badge fires once at its count and that `SECOND_FLOOR` follows the bridge state would still be a useful guard now that the notes are gone.